The text search filter can treat accented Latin letters such as ü as punctuation and quote them, which breaks names like "Müller". It should quote only real punctuation such as ÷, and leave letters that belong to a word untouched, so searches for non-ASCII names still match.

The text search element runs each phrase through SearchFilterService.FilterTextSearchWithOperator, which wraps characters it treats as punctuation in double quotes so that the query syntax reads them literally. The worry is where that filter draws the line between letters and punctuation in the Latin-1 range. ÷ and ü sit only five code points apart there, so a check based on a code-point range could easily class ü as punctuation too, or ÷ as a letter. How the method actually classifies these characters still needs a look, and it may not need to change at all.

What I want pinned down is a test with a single input holding both cases. For "Müller÷Meier", with the operator flag set to true, the expected output is Müller"÷"Meier: ü stays bare and ÷ gets quoted. The fact goes in the existing test class next to the query-string tests. It calls the static method directly, because the rule is per character and a full query round trip would only add noise.